The rule-type dropdown helper in the rank-rules controller builds its list of options into a local called `ard`, a name that says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change to behaviour.

In `fillSelLists`, I build one list of `SelectListItem` from every `LeagueRankPointsRuleType` value. Each item shows the localized name from `LeagueRankPointsRuleTools.GetLocalizedName` and uses the byte value as its value. That one list backs both `RplAddSel` and `RptAddSel`, each preselected with `model.RplAdd` or `model.RptAdd`. The variable is called `ard`, which is opaque. I'm renaming it to `ruleTypes` because that is what it holds. The position lists already come from `positionsSelList`, so only this local needs touching here.

I'm keeping the single shared list rather than splitting it into two. Both dropdowns offer the same options, and `SelectList` takes its selected value as its own argument, so sharing the source list is fine. The same opaque names (`ard`, `bpq`, `brs`) appear in the other controller action that sets up these dropdowns, so I'm renaming those too for consistency. This is a pure rename. The existing views should render identically, with the same options and the same preselection.